In CostObjective, the private helper that turns the evaluated cost list into a stream is called just `y`. The name says nothing about what it does, so the total-cost computation is hard to read. Give the helper a descriptive name without changing how the code behaves.

Right now CostObjective evaluates its buckets once into an ImmutableList called `costs`. It then computes `totalCost` by passing that list to a private static method `y`, mapping the result with CostUnboxer and summing. All `y` does is return `costs.stream()`, but its one-letter name hides that. Anyone reading the total computation has to jump to the definition to see it is only a stream adapter. Renaming it to StreamCosts makes the intent clear where it is called. Inlining `costs.stream()` would also work, but keeping a named helper is the smaller change and keeps the existing structure.

The method is private, so the rename only touches its definition and the call site in the total computation. Nothing outside the class can refer to it, although a quick search of the class for other uses of `y` is still worth doing. Behaviour stays the same, including the early return when the total is 0.0. Existing tests of the contribution results should still pass unchanged.